The version comparison helpers (VersionGreater, VersionGreaterOrEqual, VersionMatches, VersionSmaller) tag themselves with an attribute through a name that no longer resolves, so the project does not build. They must still be available as variables to install scripts, with the same comparison results as before.

Each of the four helpers is marked with Logging.Common.AvailableAsVariable. The holder of that attribute is CommonAttribute in SourceCode.Install.Logging, and it is a class rather than a namespace. Other files have to import it with using static, and code in the SQL namespace writes CommonAttribute.AvailableAsVariable. So Logging.Common does not resolve, and these methods probably fail to compile or lose the marker that exposes them as variables. The fix is to point each attribute at Logging.CommonAttribute.AvailableAsVariable.

This file sits in the SourceCode.Install namespace, so the relative Logging.CommonAttribute prefix resolves without a new using static. That also keeps the four attributes written the same way as before. The method bodies stay as they are, so the K2Version comparisons do not change. Other places in this file that use the old name still need a look. A test should check that reflection over AvailableAsVariable still finds all four methods under their own names, and that each one gives the same result for a few sample version pairs.